The LQT parameter groups use inconsistent naming. The tuple element names on ParameterOrdering differ between groups, and the function enum members don't match the read/write/save wording or the device's own command names. Align the firmware version group with the shared convention so that all groups read the same way and still compile.

FwVersion overrides ParameterOrdering with a tuple named (parameter, positions). Other groups use (parameterDefinition, positions), so the overrides don't agree in form. The base class is probably moving to a single form, (Parameter, Positions) in PascalCase, so every override's return type has to match it. The constructor passes LQTFunction.FirmwareVersion as the read function. That enum member is being renamed to the device command style, READ_FW_VERSION, the same way GetFirmwareMetadata becomes READ_FW_METADATA. Write and save stay Maybe<LQTFunction>.None, so the group remains read-only.

I only change the declared return type and the read function's enum member. The inner list literal can keep its lowercase element names, because tuple names don't affect conversion. The enum rename and the base constructor's parameter names (read, write, save) still need a look across the project. A test should check that FwVersion still reads through READ_FW_VERSION and exposes its single string parameter at position 0.